When a user has saved their login with auto-login turned on, starting the app still shows the login form and asks them to sign in again. The app should open the scan window straight away with the saved credentials. After the user logs out, the next start should show the login form again.

Right now the `LoginForm` constructor only calls `InitializeComponent`, so the stored credentials are never read at startup. The credentials file under `Files` holds a serialized `login` object with `autologin`, `Uname`, `Pwd`, `site_Url`, `Domain` and `reg_key`. I'll check for that file only when `login_status` is "0", which I take to be a normal start. I'll deserialize it, close the stream, and if `autologin` is "yes", build a `Scan_HS` from those fields and show it. I can't just hide the login form inside the constructor, because the caller's `Show` would make it visible again. So I'll hide it from a `Shown` handler instead.

If the file is missing or `autologin` is not "yes", the form behaves as it does today. The logout path probably has to clear the auto-login flag or the file. I still need to look at that. A test should save credentials, check that the login form is hidden and a visible `Scan_HS` carries the saved `reg_key`, then log out and check that the next `LoginForm` stays visible.